Procedure documents handed to the procedure profile engine's base screens expose nothing, so the engine cannot tell which document it has or which procedure profile instance (PPI) it belongs to. It needs both, as the runtime puts the PPI on a business transaction's request.

Today IProcedureDocumentModel is an empty marker interface. The base screens keep a CurrentDocument of this type but can read nothing from it, so the procedure profile runtime has no way to get a document's PPI to put on a business transaction's request. I am giving the interface two read-only members, UniqueIdentifier and PPI, both typed StringValueNode. The models already hold their values as tree value nodes, so the interface should return the node, not a plain string, and stay in step with how the models bind and serialize.

Every model that implements the interface now has to supply both members. The buyer catalogue model and the buyer dossier model get a PPI node built in their constructors and registered with AddChildNode, so it takes part in the tree. I still need to check that each implementer has a UniqueIdentifier node. Because the interface only asks for a getter, the public setters the models keep do not conflict with it. A test should show that a document from a real screen, read through the interface, returns a non-null PPI node that is also one of the model's child nodes.